The transformer code in the Eauctions service implementation is hard to read. Simple member accesses are wrapped in redundant fully-qualified casts to base or generated types, such as InternalUID, Id and MarkOld going through BaseEntity, EntityDataContract or generated contract type casts. The casts make it hard to see what each mapping actually does. The casts should go wherever the member is reachable directly on the declared type, so the mapping logic reads clearly. Runtime behaviour must stay exactly the same, including which records are marked old.

In the SectionResultContract transformer, the entity-to-contract direction assigns InternalUID through a cast of dc to EntityDataContract. The contract-to-entity direction casts ent to Fenlalio.CommonLibrary.Entities.BaseEntity to set InternalUID and call MarkOld. It also casts dc to the generated SectionResultContractCreateDataContractGenerated type just to read Id. Since dc is a SectionResultContractCreateDataContract and ent is a SectionResultContract, these members are probably inherited and visible without the casts. I still want to check that none of them is hidden by a `new` member on a derived type, because dropping the cast would then bind to a different member.

I will only simplify the accesses I can justify: InternalUID, the Id check and MarkOld. The long field-by-field assignments such as SectionId and TotalPrice keep their casts for now. Their behaviour stays the same either way, and limiting the edit keeps the review small. The same cleanup applies to the sibling transformers for CriteriaValue, Bid and Criteria, and the rest of those files still need a look. The condition stays exactly `Id > 0`, so an Id of 0 still marks the record as new, just as the comment warns. A test should confirm that a contract with a positive Id produces an entity marked old, that Id 0 leaves it new, and that InternalUID round-trips in both directions.